The SQL Server access layer has several failure modes that go unreported or only surface later. If the password contains characters that have meaning in a connection string, such as a semicolon, the connection fails or picks up the wrong settings. If opening the connection fails, later calls behave as if a connection already exists and never retry. Columns whose type name appears in the date/time list but that are not returned as DateTime make the read throw. A failed commit or rollback is silently ignored. Each of these should either work correctly or come back to the caller as an error.

Today the connection block builds the login part by appending "User ID=" and ";Password=" plus sql2_z_mt_n.sql_char_s(passwd_si) to the base connection string. Any semicolon, equals sign or quote in the password or user id changes how the string is parsed. Rather than inventing my own escaping, I'll parse the existing connection_s with SqlConnectionStringBuilder, set UserID and Password on it, and read back ConnectionString. The builder quotes values as needed. I'll keep passing the password through sql_char_s, as the existing comment describes, so the value that reaches the server does not change. One thing I need to check: the builder's constructor now parses the base fragments before exception_s is set to "ConnectionString", so a malformed base string probably gets reported under the previous label.

The second problem is that sql2_sw_sql is set to SQL2_ON at the top of the block, before ConnectionString, Open() and CreateCommand() run. If any of those throws, the flag stays on and every later call skips the connection setup, running against a dead connection or a null Command_n. Setting the flag only after CommandTimeout has been applied means a failed attempt leaves it off, and the next call tries to connect again.

In the reader loop, a column whose GetDataTypeName matches an entry in dbtype_sx goes straight to GetDateTime. Some types can carry a matching name but come back as another CLR type. Time-only or offset types are likely examples, and GetDateTime throws on those. I'll add the condition that GetFieldType(sql2_column) is typeof(DateTime). Non-matching columns then fall through to the normal GetValue path, and the NULL-to-empty handling stays first.

In transaction(), the catch around Commit/Rollback swallows the exception. I'll capture it, put "Commit/Rollback:" plus sql2_z_n.message_s(e) into err_s, and set rc to SW_ERROR. rc is probably the function's return code, and I need to confirm that. sql2_sw_transaction is still reset afterwards.

Tests should cover:
- a password containing a semicolon connecting successfully;
- a failed open followed by a retry that reconnects;
- a time-typed column that reads without an exception;
- a forced commit failure that returns SW_ERROR with the message set.